The indentation helper used when building the bid transaction page's cells has a name that ties it to the payment rows. It is now used well beyond them: the bid quantity, price and amount cells, the payable amount, and the disclaimer area all call it. The name misleads anyone reading those call sites into thinking the literal is specific to payment markup, or that separate helpers should exist for other sections. Please give it a neutral, general name that matches what it does, with no change to the generated HTML or to control order.

The helper is a private static method that returns a LiteralControl reproducing a line break and a given number of spaces of indentation inside a cell. Its comment already says it only affects the HTML source and not the rendered layout, except as a text node. Within this partial class the payment cells call it with 36 or 32 spaces: the MICR number cell, the blank cell, the colspan-3 bank cell, and the ASBA cells td2, td4, td8 and the hidden branch-name cell. The other half of the partial class calls it for the bid-row cells txtQty1, txtQuantity1, txtPrice1 and txtAmt1, for __control85, and with 28 spaces for __control147 to __control149 in the disclaimer.

The problem is only the name. "PaymentRows" describes one group of callers, not what it produces, and the disclaimer and bid-row callers make it misleading. I will rename it to BuildIndent, because the method takes just a space count and has no payment-specific behavior. I could also add per-section wrappers or a second helper for the disclaimer. That would duplicate identical logic and make later indent changes harder to keep consistent, so one general name is better.

Because this is a partial class, every call site in every part has to be renamed together. Otherwise the build breaks on the old identifier. I will update this file and the bid-row/disclaimer file, then search the project for any remaining BuildPaymentRowsIndent references in the other changed files. Arguments stay as they are (36, 32, 28), and so does the order of AddParsedSubObject calls through IParserAccessor. Child-control order inside each cell, including the trailing indent in the bank cell, is unchanged. The method body is untouched, and it stays private static, so nothing outside the class is affected.

No behavior changes, so a test would pin down sameness. The rendered HTML of the page, including whitespace literals, should match byte for byte before and after. The child control counts and order in the payment, bid-row and disclaimer cells should match too. A compile across all parts of the partial class is the main check, since a missed rename shows up there.